The ActionPad toggle button wrapper no longer lines up with the content schema. The parent, parent-ID and ID properties are published under different identifiers than the ones the wrapper asks for, so they do not resolve. LastUpdated is a timestamp but is exposed as an int, so reading it fails. Scripts need these members to bind correctly and LastUpdated to come back as a date and time.

Right now the constructor of ActionPadToggleButtonControl looks up its cached property handles by identifier, using "ActionPadParent", "ParentID" and "ID". The content object now publishes these as "ApParent", "ParentId" and "Id". The old lookups therefore miss, and the members backed by _propertyActionPadParent, _propertyParentID and _propertyID have nothing valid to read or write.

LastUpdated has a similar mismatch. Its getter does an unboxing cast, (int)_propertyLastUpdated.Value. Once the stored value is a boxed DateTime, that cast throws. I could keep the public type as int and convert inside the wrapper, or try the old identifiers as a fallback. Neither fits: the int has no defined unit, and a fallback would hide schema drift. So I change only the three identifier strings and make LastUpdated a System.DateTime that casts straight to DateTime. The other identifier strings in this constructor stay as they are.

The same fix is needed in the sibling wrappers: the image, slider and text-style controls and the rest. If they are left inconsistent, scripts will behave differently depending on the control type. The getter still throws when the value is null or not a DateTime, and I'm keeping that. The summary above LastUpdated still calls it a plain int, so that wording needs a look.

Callers that assign an int to LastUpdated will stop compiling. Any code elsewhere that depends on the int form probably needs checking too. A test should build the wrapper over a content object that exposes "ApParent", "ParentId" and "Id", and confirm each member reads and writes through. It should also round-trip a DateTime through LastUpdated.